Calling ToString on one of the JSON wrapper model types, for example when logging it, string-interpolating it or viewing it in a debugger, fails because the inherited implementation reads typed properties that throw. ToString should return the wrapped JSON text, so these wrappers can be printed like any other model.

These wrapper classes, such as EsxHclHostsCompatibilityReportResultJsonWrapper, keep the raw text in _jsonString. Every typed property override throws NotSupportedException. Their docs say only ToJson, GetJson, Equals and GetHashCode are usable. ToString is not overridden, so calls go to the base model's version. That version probably builds its string by reading properties, which is why one wrapper's comment says ToString throws as well. Anything that prints a wrapper therefore blows up. Plain property access throwing is the intended design for these types; ToString throwing is the part that hurts.

The fix is to override ToString to return _jsonString, the same text GetJson and ToJson return. I prefer this to making the base ToString tolerate exceptions, because the raw JSON is already the most faithful readable form. I want the same override in each wrapper class and will check the others. I also need to update each class summary to list ToString, and drop the comment that says ToString throws. A test should pin down that ToString returns exactly the string GetJson returns and does not throw.